When a boundary plan (XML v06) is built for a new parcel together with the existing parcel whose boundary it changes, the package can contain an empty Documents element inside ProvidingPassVellenixlNumbers. This happens when a source number has a case document linked to it (for the new parcel, through the parcel control's document button) but that document is not ticked in the plan's document list. An empty Documents element is not a meaningful part of the plan. The source numbers should still be written, and Documents should appear only when it holds at least one document.

Each writer loops over an object's AllProvidingPassVellenixlNumber entries and resolves each linked document with ALLDocInfoItem.GetDoc. As soon as a document resolves, the code raises two kinds of flag. The first (_ePr, allpr, addPPZ) means the numbers element is worth writing. The second (_dd, any, addDocument) means the Documents child should be appended. Only after that does the code walk the plan's document list, and it calls AddDocument only for an entry where SelectUse is set and the entry's Doc.Id equals the resolved document's id. So a document that exists but is not ticked still raises the Documents flag while adding nothing to it. An empty Documents element then gets appended next to the numbers. The comment in the v06 writer even describes this behaviour.

The fix is to move the Documents flag into the branch that actually calls AddDocument. The numbers-level flag stays where it is, set on resolution, so the numbers themselves still come out. Another approach would be to check, just before appending, whether the Documents node has any children. That would work, but it departs from how the code is written. One block in one of the writers already raises its flag only on a ticked match, and its comment says so. Making the other blocks match that one keeps them consistent, and it makes the flag mean what its name says.

This has to be done in every place that follows the old pattern. The v06 writer has two such loops, probably one for the new parcel and one for the changed parcel, and both need the change. The writer with `any` and `allpr` needs it too, as does the parcel-level block in the writer that uses `addDocument`. Its neighbour's comment currently reads "unlike the parcel-level block"; it should now say "as in". The comments around each flag need rewording so they no longer claim the flag is set for documents that are found but not written.

A few cases need care. If a linked id no longer resolves, the entry is still skipped and no flag is raised, as before. If a document resolves but is not ticked, the numbers are written without Documents. If an object mixes a ticked and an unticked document, Documents must appear and contain only the ticked one. If the list has a duplicate ticked entry, the document is still written twice, as today. That is not something to touch here.

The test has to cover both parcel kinds in one plan. OutlinedObject always saves with ALLZUOperation.ooNewObject, so I will give it an optional operation parameter that defaults to that value. Existing callers keep their behaviour, and the new test can create a parcel with STATE_COADASTRAL_ERROR_CHANGEPARCELBORDER. The test builds a case document with no list tick. On the new parcel it links a VellenixlNumber entry and a Document-typed entry pointing at that document. On the changed parcel it links a Base entry and a DocNumber-typed entry pointing at the same document. Then it packages the plan with XMLOut6.

For the assertion, the test reads the single zip, extracts the root-level .xml entry, and finds every ProvidingPassVellenixlNumbers element. For each one it records the parent's local name and the local names of its children. It then expects exactly "NewParcel: VellenixlNumber" and "ChangeParcel: VellenixlNumber". This checks two things at once: the numbers are still written under both parents, and no Documents child appears beside them.